After a boss floor, later floors come out wrong. Their layouts are no longer built from random walk start points, and battle floors pick up the boss's fixed enemy count of four instead of their own. Floors generated after a boss battle should look and play as they would if no boss floor had come before.

In the boss case, the switch sets iterations and walkLength to 35 and sets startRandomlyEachIteration to false so that every boss walk begins at startPosition. Nothing sets that flag back to true, so every later random walk also starts from one point. BossStage has a second leak. It writes 4 into EnemyAmount, places that many characters and copies it into EnemyCounter. EnemyAmount is the same field battle floors use, so the next battle floor probably reads four instead of whatever it held before. Both are state leaking out of a one-off floor.

I keep the boss walk as it is and set the flag back to true right after BossStage returns. I assume true is the value the other floors expect, though it is worth checking that no case depends on it otherwise. For the enemies, I use a local count of four for placement and for EnemyCounter, and leave EnemyAmount alone. I prefer this to saving and restoring EnemyAmount, because it keeps BossStage from touching battle state at all. A test should generate a boss floor and then a battle floor, and check that the battle floor's enemy count and walk start behaviour match those of a run with no boss floor before it.